When I select an inseritore, azione, connessione or canale in the tree of the document window, the detail panel fills in the name and other fields. The two-digit element number stays blank or keeps the value from the previously selected item. Each of these panels should show the selected element's number, zero-padded to two digits (for example "01"), next to its name. That way the user can tell which numbered slot of the panel they are editing.

In the selection handler, each case loads the element from CentraleCorrente by its key. For the "C" case it then fills only txtInseritore(1) with the trimmed name. The "Z" case fills txtAzione(1) and checks the matching optTipoAzione. The connection and channel cases fill the name, and for connections the phone number, then run their helper routines. None of them writes the element's Numero into the first control of its group. So the number field shows nothing, or whatever was there before. The fix is to write Numero.ToString("00") into index 0 of each group, inside the existing "Not Nothing" guard so a missing key leaves the panel alone. For inseritori that slot is txtInseritore(0), a text box, so the one-line If has to become a block. For azioni, connessioni and canali the slot is a label: lblAzione(0), lblConnessione(0) and lblcanale(0). The lowercase spelling of lblcanale is how the control is named, and I keep it as it is. I format with "00" to match the two-digit style of node keys such as "R01-2" and "N01-1". I use the element's own Numero rather than cutting it out of the tree key, because key layouts differ by type.

Tests should select a known node and check the exact padded string: "01" for connection R01-2, for channel N01-1, and for a newly added action under GA01. An inseritore check would also help. I should also check whether the "C" number text box is editable and whether writing to it fires any change handler that marks the control panel as modified.